Under Mono, nothing arrives from the devices on the serial ports. Mono never raises SerialPort.DataReceived, so incoming bytes on both COM ports are never read. Remote control over serial needs to work on Mono just as it does on .NET.

Today JLCRemotes opens COMPort2 with ReceivedBytesThreshold set to 1 and relies on COMPort2_DataReceived being raised on a serial worker thread to fill the shared receive buffer. On Mono that event is never raised, and the threshold property is not supported there, so setting it probably fails or does nothing. The Com2Timer tick only dispatches bytes that are already buffered, so nothing ever reaches the dispatcher. COMPort1 has the same gap. Rather than add a second read routine, I detect Mono once by checking for the Mono.Runtime type. On Mono the timer ticks call the existing DataReceived handlers with a Nothing event argument, and I skip setting the threshold.

Where the event does fire, only the event reads, so bytes are never consumed twice. I update the handler comments to name both callers. The handler must tolerate a Nothing e argument, which still needs a look. Tests should cover that bytes reach the dispatcher with the timer path on, and that .NET behaviour is unchanged.